The credit tests do not yet cover two pool rules that matter for billing. First, on a soft-overage pool, debt from spending past zero should be charged against the next top-up, so a later transfer sees only what is truly left. Second, once a licence is revoked, its credit pool should no longer issue credit blocks. Without tests, either rule could silently break and let credit be transferred or handed out that should not be. Please add tests that lock in both behaviours through the admin endpoints.

The transfer test creates a source and destination pool, then checks that moving 31, one more than the source holds, comes back as "insufficient" with balances of 70 and 30. The block test runs `Setup(c, 100)` but discards the licence id, so nothing can act on the licence afterwards. Neither test covers a soft-overage pool whose balance has gone below zero, or a pool whose licence has been revoked. Those are the two spots where a pool's usable balance differs from the plain sum of its grants, so they are the ones most likely to drift.

For the overage case I add a pool with `overagePolicy = "soft"` on the same licence and product. I grant 100, deduct 150, and top up 100, so the debt of 50 should leave 50 usable. A transfer of 80 then has to fail with `sourceBalance` 50. Checking 50 rather than 100 is the real assertion, because it proves the debt is netted against the new lot. Reusing `dst` keeps the setup small. For revocation I keep the licence id from `Setup` and revoke it through `/admin/licenses/{lic}/revoke` after the reconcile steps. Doing it last means the earlier block and reconcile checks still run against a live pool.

I expect a block request on a revoked licence to report status "insufficient" rather than some separate error, which treats a voided pool as holding nothing usable. That expectation is worth pinning in case a different status would suit callers better. No service code changes alongside these tests, so I still need to confirm that the service already applies overage netting and revocation in the transfer and block paths, or these tests will expose where it does not.